The troop tests open the troops panel by setting hasDialog and calling openChooseContructionPanel directly, so they never go through the real attack flow. Now that the island scene's Attack button opens the troops panel, the tests should reach it the way a player does.

Right now ChooseForBattle grabs the IslandGM from Player(1), sets hasDialog by hand and calls openChooseContructionPanel(true, false), then steps the host once. That skips the fight point tap and its option dialog, so nothing checks that the attack button really opens the panel with the battle button. The island map test had a note saying the troops panel was not part of that scene yet. That no longer seems to hold, so the shortcut only hides the real path.

I'll tap IslandScene.Island().fightPoints[0], give it a few frames for the dialog to appear, and tap "btn attack". Then it selects "panel1" and "btn  car use" as before. Player(1) is still called for its setup, but its return value is no longer needed. The island map test should go on to assert that a ChooseConstructionPage exists after Attack and that "btn  car use" can be found after selecting panel1.